The shared asset model has changed, and this file no longer builds against it. The equity/other category in the asset type code has a new member name. The beginning-of-year total value accessors also now return a numeric type that does not convert implicitly to double. The per-owner starting balances and ownership percentages here need to work with the updated model. They must give exactly the same numbers as before, for example 200,000 taxable at a 0.4 ratio is still 80,000, so that reports and estate figures do not shift.

The code here works out each owner's share of the starting balance for every asset category. It does this with an if/else chain in one place and a switch in another. Each branch takes BeginningYearTotalValue(0) for the category from the annual asset info and multiplies it by the ratio from GetAssetRatio for the matching AssetTypeCode. Two other switches turn those ratios into percentages by multiplying by 100. Unknown codes still throw "Incorrect asset type code" in the switch, and the if/else chain keeps its trailing else.

There are two breakages. First, the asset type code no longer has an EquityOther member, so every comparison and case label that names AssetTypeCode.EquityOther fails. The category is probably now called Other. The other callers I'm updating at the same time move from EquityOther to Other, and from TaxableInvestments to Taxable. Second, the assignments into val and r from BeginningYearTotalValue(0) times the ratio no longer compile. The likeliest cause is that the accessor now returns decimal, which won't mix with double or narrow into it without an explicit conversion. Another caller also casts EffectiveRatesOfReturn components and WeightedAverageRor to double, which fits with that.

I could switch this file's locals and return values to the new numeric type. But the consumers of these values, and GetAssetRatio's result, all stay double. Changing the type here would spread through every signature that uses them. Casting the accessor result to double at each call site is the smallest change and keeps the rest of the file unchanged. I put the cast on the accessor result before the multiplication, so the arithmetic stays in double exactly as it did before. The asset info property itself is still called EquityOther. Only the enum member changes, so i.EquityOther and e.EquityOther stay as they are, while the ratio lookup moves to AssetTypeCode.Other.

On edge cases: converting decimal to double can lose precision past about 15–17 significant digits. Balances in the normal range survive that, but it's worth keeping in mind. A zero ratio still gives zero. The percentage switches don't call the accessor at all, so they only need the renamed case label and ratio lookup. Categories that aren't handled still fall through to the same default handling.

Other places need the same treatment. Anything else that switches on AssetTypeCode.EquityOther or TaxableInvestments needs updating. So does any code that assigns BeginningYearTotalValue into a double. In the report code the six category totals and rates get the same casts. The owner-level code that uses var needs a look, so I can confirm what type it ends up as and that whatever consumes it still accepts that type. I should also search for serialized or persisted enum names, because renaming members can affect stored string values.

A test should pin the starting value per category for a known owner ratio. With 200,000 taxable at 0.4 the result should be 80,000, and the same check should run for the Other category to confirm the renamed code maps to the EquityOther balance. A second test should check that the percentage helpers return the ratio times 100 for Other. A third should confirm that an unsupported code still throws in the switch path.